The portal component in TopDownEditor still refers to sprite types by the short namespace NewSprites. The sprite code now lives in the shared framework under MonoProtoFramework.NewSprites, so these references point at the old location. The portal needs to use the framework's SpriteFrame, DrawData and SpriteSheets so it keeps building and drawing against the shared sprite code. Its behaviour should not change: the emission sprite, the render-target frame, and the dissolve texture passed to the portal effect should all work as they do today.

Component_Portal uses the sprite system in three places. It holds a NewSprites.SpriteFrame field whose OverrideTexture is set to render2 before SetFrameFullImage is called. It builds a NewSprites.SpriteFrame.DrawData that it adds to Renderer.Instance.EmissionSprites. It also fetches the "Dissolve64" frame from the "FullScreens" sheet through NewSprites.SpriteSheets to feed the portal effect's OtherTexture parameter. All of these resolve a bare NewSprites relative to the TopDownEditor namespace. Once the sprite classes sit under MonoProtoFramework.NewSprites, that short name probably no longer resolves, or it could resolve to something other than the framework type.

I'll fully qualify every reference as MonoProtoFramework.NewSprites. I'm choosing this over adding a using directive because the file may already contain other identifiers that could clash, and the explicit name removes any doubt at each use. The new framework SpriteFrame still has a public parameterless constructor, a settable OverrideTexture, SetFrameFullImage and a Texture getter. SetFrameFullImage takes the override texture's Bounds when it is set, so the full-image frame over render2 should keep working. I still need to confirm that DrawData keeps the same constructor signature of frame, rectangle, colour, rotation, origin and effects, and that SpriteSheets.GetSpriteFrame still takes a group and a name.

Other files that used the old namespace probably need the same treatment, and the Renderer's EmissionSprites list element type has to match the framework DrawData. A quick check is that the editor builds, the portal shows its render-target image in the emission pass, and the dissolve texture is non-null when the effect runs.